The Cayuga adapter still imports namespaces from the old export, controls, layout-server and search stack. We are moving AVI export onto the Lanratra export library and dropping those dependencies, so the adapter must build cleanly without them and behave exactly as before.

This file's using block pulls in SolneDor.BusinessLogic.Action, SolneDor.BusinessLogic.Search, Lanratra.Export.Providers.File, SolneDor.Controls, Ocularis.Layout.Streamer and OcularisLayoutServer. It also declares two aliases, ILicenseBLL and IMetadataDownloadProgress. As the adapter's export path moves to the Lanratra AviExportHandler, these imports probably come from the old export code and are no longer used here. If the project references behind them go away, they break the build. I'm deleting the directives rather than keeping the old assemblies referenced only to satisfy dead imports, because that would keep the dependency we want gone.

Before deleting, I need to confirm that nothing in this file's body still uses ILicenseBLL, IMetadataDownloadProgress, or any type from those namespaces. Otherwise I would have to fully qualify it instead. Fewer imports also lower the chance of ambiguous names, like the MediaCodec clash handled elsewhere. The test that matters is that the adapter compiles against the reduced references and its runtime behaviour is unchanged.